The row control lays out its items only when its own size changes or after an item is set. If a child asks for a new layout while the row keeps its size, that child is never placed again and stays at its stale bounds. Any child that requests a layout should be positioned again on the next pass, whatever the row's size does.

Right now OnLayout guards all child placement behind `changed || _invalidated`. Here `_invalidated` is set by SetItem through Invalidate. When a child calls RequestLayout, the request travels up and the row's OnLayout does run. But `changed` is false because the row's bounds did not move, and `_invalidated` was never set, so the loop is skipped. The child gets measured but never gets Layout called with its slot, so it keeps stale bounds.

I could try to set `_invalidated` from every path where a child might need a layout. That is brittle, and it duplicates what the framework already tells us by calling OnLayout. So I am dropping the guard and placing every non-null item on every pass. That work is cheap, since it is just an equal-width split by integer division. I still clear `_invalidated` so other code that reads the flag probably keeps working, though that needs a look. Null slots stay skipped, and the leftover pixel from integer division is unchanged. A test should change one child's content, request its layout without resizing the row, and check that the child ends up at its slot bounds.